This quiz screen, which asks about the word for a number, shape or colour, is out of step with the other game screens. It still uses its own older names for game modes ("playing", "selected correct/incorrect") and sprite states (nested inside Sprite, including an "animated" flag). The rest of the project is moving to one shared set of game-mode and sprite-state values. The screen should use those shared values so that it builds and behaves like its siblings: a correct pick ends the round as a success, a wrong pick ends it as a failure, and the picture shows or hides as it does today.

Today this screen builds two condition packages per choice sprite. Each checks that the game mode equals a "playing" mode, that the sprite's state bits include "selected", and whether the sprite's value matches `wordCorrect`. On success it tints the sprite with `ColorCorrect` and sets `gameModeNew` to a "select correct" mode. On failure it sets a "select incorrect" mode, tints the chosen sprite with `ColorIncorrect` and the correct one with `ColorCorrect`. Both packages delete themselves after running. The round setup code turns the `SS_VISIBLE` and `SS_ANIMATED` bits on `spritePicture` on or off for the number, colour and shape questions. All of this refers to `GAME_MODE.GM_PLAYING`, `GM_SELECT_CORRECT`, `GM_SELECT_INCORRECT` and the nested `Sprite.SPRITE_STATES` enum.

Those names belong to a vocabulary the rest of the project is leaving behind. The sibling screens are switching from names like `GAME_MODE_IN_PLAY`, `GAME_MODE_ROUND_OVER_NEW_ROUND` and `GAME_MODE_ROUND_OVER_FAILURE`, and one screen from `GM_POST_PLAY`, to a common `GM_IN_PLAY`, `GM_ROUND_SUCCESS` and `GM_ROUND_FAILED`. They also use a top-level `SPRITE_STATE` enum. For "selected?" they now build the bit array from `(int)SPRITE_STATE.SS_MAX` and `(int)SPRITE_STATE.SS_SELECTED`, which tells me `Helper.NewBitArrayWrapper` takes integers: a size, then the bit to set. This screen has to follow the same pattern, or it breaks as soon as the old names go away. Worse, it could compare against modes that the screen-level state machine no longer acts on.

The mapping is mostly direct. "Playing" becomes `GM_IN_PLAY`, "select correct" becomes `GM_ROUND_SUCCESS`, and "select incorrect" becomes `GM_ROUND_FAILED`. The sprite-state accesses become `(int)SPRITE_STATE.SS_VISIBLE` and the like. I could keep local aliases or a translation layer so the old names still resolve. That would keep two vocabularies alive, and the point of the change is that every screen's conditions mean the same thing to the shared game-mode handling. So I rename in place and keep the structure of each package: the same conditions, actions and ordering.

The one spot that is not a plain rename is `SS_ANIMATED`. The shared enum probably has no such bit, and the nearest match appears to be `SS_HIGHLIGHTED`. The picture sets it false for the shape question, true for the colour question (where `colorTarget` takes a colour from `choiceColors` and the frame is reset to 0), and false when the picture is hidden for the number question. I will keep those exact true/false choices. I still need to check how the sprite update and draw code treats `SS_HIGHLIGHTED`, so that the colour question looks the way it did before and the shape question does not pick up an unwanted effect.

Other code has to agree. Any place in this screen, or in the base screen logic, that switches on `gameMode` or `gameModeNew` after a selection must recognise `GM_ROUND_SUCCESS` and `GM_ROUND_FAILED`. That includes whatever shows the answer and starts the next round, and it probably needs a look if it lives elsewhere. The `SS_MAX` size must cover `SS_SELECTED`. The OR test against the sprite's state should keep working as long as both bit arrays have that same length.

A test should pin down four things. With the mode at `GM_IN_PLAY`, selecting the sprite whose value equals `wordCorrect` sets `gameModeNew` to `GM_ROUND_SUCCESS` and its target colour to `ColorCorrect`. Selecting any other sprite sets `GM_ROUND_FAILED`, colours it `ColorIncorrect`, and colours `spriteChoiceCorrect` with `ColorCorrect`. Neither package fires outside `GM_IN_PLAY` or without the selected bit. For each question type, the picture's visible and highlighted bits end up as the round setup intends.